The fire component quietly skips work whenever the fire system manager, the player, or the spawned fire effect is missing. Misconfigured scenes therefore look fine while fires never register for spread jobs, or linger in the active list. We want missing dependencies to surface immediately instead of being silently ignored. Designers also need a setting on the item system manager that decides whether extinguished items and actors leave the active fire list. This matters for tuning how realistically fire starts and spreads.

Right now the component wraps almost every use of `_fsm` in a null check: in OnEnable before adding itself to `_fsm._activeFireSystemForJobs`, in OnDisable before removing itself, and when catching fire before `AddFireLoopJob` and adding to `ActiveFireSystem`. In the put-out path, removal from `FireSystemManager.Inst.ActiveFireSystem` for both `_item` and `_actor` is gated only on `FireSystemManager.Inst != null`. The pooled `_fireVfx` is despawned only if it is non-null and `IsSpawned` reports it. Likewise `selectedItem` on ItemSystemManager returns null when `Player.Instance` is missing. Each guard hides a setup error. A fire can burn without ever being in the job list, and nothing tells us.

I want these components to rely on their dependencies. I'll drop the `_fsm` guards so enable, disable and ignition always touch the manager. I'll despawn `_fireVfx` without the `IsSpawned` probe and make `selectedItem` read `Player.Instance.currentWeaponItem` directly. Whether an extinguished item or actor comes out of `ActiveFireSystem` should be a design decision, not a proxy for "does the manager exist". So I'll add a serialized bool, `realisticFireStartSpread`, on ItemSystemManager and gate both removals on it. I considered keeping the null checks and only adding the flag, but then the silent failures stay.

The catch is that every path now assumes `_fsm`, `ItemSystemManager.Inst`, the player and the pool exist. OnDisable runs during scene teardown, so manager lifetime and order there still need a look. Putting out a fire that never spawned its VFX now calls Despawn on null, and how the pool handles that still needs checking. Tests should cover registration on enable and removal on disable. They should also check that extinguishing removes from `ActiveFireSystem` only when the flag is set, and that the VFX returns to the pool.